A document exported with the XAML format provider cannot be reliably imported again. Files with a table fail with "invalid file format". Colours, cell padding and bold or italic text either fail to load or come back wrong. Bold is not restored as bold, and italic is ignored entirely.

The XAML import should read back everything the XAML export writes for these properties: table borders, cell padding, background and text colours, font weight and font style. This matters because a document imported from RTF or HTML and then saved as XAML should reopen with the same content.

I start with the XAML reader's attribute handling. Every colour attribute (cell, table and paragraph Background, span ForeColor and UnderlineColor) goes through colorConverter.ConvertFromInvariantString and is then cast straight to Color. The converter probably returns a boxed System.Drawing.Color, while Color in this file appears to be a different type. If so, the direct cast fails when it unboxes. The value has to be unboxed to System.Drawing.Color first and then converted to Color, so each call site gets a cast through System.Drawing.Color. I keep the converter as it is, since it already parses the names and hex forms the exporter writes.

The table failure is structural. ReadTableRow accepts only t:TableRow and throws "invalid file format" for anything else. The exporter, however, writes composite table properties as property elements ahead of the rows. t:Table.Borders carries the borders as text content, and there are others such as the table look. I handle t:Table.Borders by taking the owning Table from parents at the current depth. I read the text and, when it is not blank, run it through tableBorderConverter. For any other t:Table.* element I call reader.Skip and return. I do not read those back yet. Skipping is better than throwing because the rest of the table still loads. The t:Table. prefix check keeps real garbage rejected as before.

CellPadding has a similar mismatch. The exporter writes it in markup-extension form, {}{Left=1,Top=2,Right=3,Bottom=4}, but the reader hands that string to PaddingConverter, which expects the plain "1, 2, 3, 4" form. I add a small ParsePadding helper. It matches the Left/Top/Right/Bottom pattern, parses each value as a double with the invariant culture, rounds it to an int and builds a Padding. If the pattern does not match, it falls back to the converter, so older or hand-written files in the plain form still load. The number pattern allows a leading minus and a decimal point because the writer may emit fractional values. Rounding keeps the result close to the written value instead of truncating it.

The span font handling is plainly wrong. The FontWeight attribute is read, parsed with Enum.Parse into FontStyle, and assigned to span.FontStyle. The FontStyle attribute is never read at all. The exporter writes FontWeight as Bold or Normal and FontStyle as Italic or Normal. I therefore compare case-insensitively and assign FontWeights.Bold or FontWeights.Normal to span.FontWeight, and FontStyles.Italic or FontStyles.Normal to span.FontStyle. Mapping exactly the two values that are written, rather than using Enum.Parse, means an unexpected value degrades to Normal instead of throwing.

Edge cases: a Table.Borders element with empty or whitespace content leaves the table's borders untouched. I use ReadString, so I should check that the reader ends up where the caller's loop expects after a property element. The Skip path has the same concern. I also need to look at whether other elements, such as cells or sections, have matching property elements that the reader would reject in the same way. That still needs a look.

The test I want is a round trip. It imports rich RTF and HTML that include tables, colours, bold and italic, bullets and hyperlinks, exports to XAML, imports that again, and checks that the plain-text export is identical. That fixes the table rows and content as surviving. Separate checks that bold, italic, colours and CellPadding values come back would fix the individual properties in place, including the Left/Top/Right/Bottom padding form.